The cash-remain list screen has print layout buttons, but clicking one prints nothing. Users want the click to print the cash balances exactly as the grid shows them, filtered and in the grid's current order, for the selected date range, using that button's layout template.

The list control already has split-button handling: splbtnPrint_Click_1 treats a plain click as choosing the first layout. But there is no handler on this control for a single layout button, so choosing a template has no effect. Each layout button carries its template file name in its Tag. So I need a Click handler that reads the Tag and passes it to csPrintPrepare.CashRemainPrint. The other arguments are the current user (SharedClassStatic.USID), dtpStart and dtpEnd, and a translated title. I will probably wire this handler to the layout buttons' Click event in the markup as well.

For the rows I use GridManager<csCashRemain>.GetFilteredSortData(grdCashRemain) instead of the raw item source. That way the printout matches what the user sees, including grid filters and sort order. The produce report's print handler does the same. If the sender is not a Button or has no Tag, the result is an exception. That is reported through ClassExceptions.exeption, which is the same catch pattern the other handlers use. A test should check that the filtered, sorted rows and the clicked template's name reach CashRemainPrint.